The bank-transfer totals on the payments side (account payments and deposits by cashed-up state, date range, drawer and branch, and web orders) do not cope with payments whose BankTransfer amount is missing. The amount selectors force every value to a plain double, which no longer matches how these amounts are stored and summed. A missing amount should count as zero, and an empty match should give zero as a real result, not through a failure being swallowed. Every bank-transfer total, with or without a branch filter, should behave the same way.

Each bank-transfer total in this file builds its amount selector by hand. It finds the getter get_BankTransfer on Payment by name, wraps it in Expression.Property, converts it to double, and passes the result with a predicate to SumPayments. Some callers use the two-argument form, which covers all branches. Others pass SelectedBranches. There are six of these methods: cashed-up state with and without branches, date range with and without branches, the drawer variant, and web orders. They all have the same shape.

The trouble is the conversion to a non-nullable double. SumPayments is commented as keeping missing data as zero, but the selector it receives already claims every amount is a double. If BankTransfer is nullable in the model (probably so, given that Loyalty assignments elsewhere now need Convert.ToDouble), the provider has to materialize a nullable aggregate into a non-nullable type. When no rows match, or every matching amount is null, that fails. The only thing that turns the failure into 0 is the catch-all in SumPayments. A real failure and an empty total then look identical. I want the selector typed as double? so the sum can be null and SumPayments can turn null into zero on purpose. I still need to check its body to confirm it coalesces the nullable result.

SumPayments and its callers have to change together. Expression<Func<Payment, double>> does not convert to Expression<Func<Payment, double?>>, so once the amount parameter becomes nullable, every one of the six selectors has to be retyped. The Lambda type argument, the declared variable type and the Convert target all need it. Expression.Convert to double? works whether the property is already double? (it is close to a no-op) or still double (a lifting conversion), so I don't need to settle that first. In the other files, the Loyalty sums and projections get matching adjustments so they keep compiling against the same model.

I could also replace the reflection lookup with an ordinary lambda such as PMT => PMT.BankTransfer. The compiler would then check the property name. That would be a sensible cleanup, but it goes beyond the type problem, and the comments here describe the reflection form in detail. I'm keeping the existing construction and changing only the result type. Another option is to coalesce to zero inside each selector. That would spread the null policy across six places when SumPayments already claims that job. It would also keep the non-nullable signature, whose mismatch with the data is the actual problem.

Edge cases: no matching rows, all-null amounts, and a mix of null and non-null amounts. SQL SUM ignores nulls, so a mix should total only the present values. The two all-null cases should give 0. A missing getter still throws ArgumentNullException from Expression.Property before any query runs, and no catch in these methods intercepts it. That behaviour stays as it is. The comments that talk about converting to double need to say double? so they match the code.

A test should seed payments of type "Acc Payment" and "Deposit" with some BankTransfer values null. It should check that each total equals the sum of the non-null values. It should also check that a predicate matching nothing returns 0, and that a set where every amount is null returns 0. For the branch-aware overloads, it should confirm that rows outside SelectedBranches are still excluded. For the web-order total, it should confirm that only BankTransfer is counted.